Today the skin is only reloaded when a skin is picked through the application's own skin-selection path. If the skin file name changes any other way, for example through the options, the current skin and its colours and fonts stay stale. Every change of skin file should take effect immediately.

At present, the method that picks a skin by index checks that idx is in range. It then sets m_Options.SkinFileName and itself calls LoadSkin and OnCurrentSkinChanged with Colors | Fonts. Anything else that assigns SkinFileName updates the option but never reloads the skin or notifies listeners, so the UI keeps the old look. The reload is tied to one caller instead of to the option. I will move it onto the options' SkinFileChanged event, subscribed at startup right after LoadOptions and the first LoadSkin. The handler calls LoadSkin and then OnCurrentSkinChanged(Colors | Fonts). I then drop the direct calls from the index method so the reload does not run twice.

I subscribe after the initial LoadSkin so that startup itself does not fire a reload. I still need to check two things. First, whether SkinFileChanged fires even when the new name equals the old one. Second, whether LoadOptions can replace m_Options later, which would leave the handler on a stale object. A test should set SkinFileName directly and assert that the skin-changed notification fires once.